The main-window job tests carry their own private copies of the UI-driving helpers: reflection access to private fields, waiting for the next window to appear, answering a file dialog, and a long inline walk through the ISYBAU import wizard. The parts job tests drive the same dialogs and wizard, so the logic exists twice. When a control name or wizard step changes, both copies must be fixed separately and can drift apart. The main-window tests should reuse the one shared set of helpers, with their behaviour and results unchanged.

MainWindowJobsTests defines its own BindingFlags constant `All`, a generic `Get<T>` that reads a private field by reflection, `WhenShown<T>` that polls `Application.OpenForms` on a 200 ms WinForms timer until a matching visible form appears, and `ChooseFile`, which reaches into the `DialogForm` behind a `FileDialog` to set the type combo, the file name and then press Open/Save. The ISYBAU test also builds the wizard interaction inline. It grabs `btnWeiter` on `FormBasis` and clicks it five times. It fills `txtBoxFileK` and `txtBoxFileST` in `UctrlFiles` and selects `rBtn_TypST`. It clicks Weiter twice more, clears the protocol checkbox in `UctrlBeenden`, and presses `btnBeenden`.

The parts job tests drive the same file dialog and the same import wizard, so these helpers are probably copied from there. I'll check PartsJobsTests to confirm that its versions match these before I rely on them. Rather than set up a base class or a new helper class, I'll import PartsJobsTests with `using static` and call its helpers directly. That keeps one home for the code without reshaping either test class. For that to work, `ChooseFile` and the wizard walk must be reachable as static members from here, so they may need to be made internal in PartsJobsTests. The wizard sequence also needs a single entry point there that takes the data folder. Once it does, this file no longer needs `System.Reflection` or the `Evdania.Kosim.Misc.ImportISYBAU96` import. `System.Windows.Forms` stays, because the file still lists it.

Ordering is the edge case to watch. `WhenShown` only arms a timer, so the shared wizard call must still come before `ImportISYBAU()` blocks in its modal dialog. Likewise `ChooseFile(3, ...)` stays ahead of `Close()`/`Open("", true)`. Inside the shared version, the five Weiter clicks, the file paths built from the `folder` argument and the unchecked protocol box must match what this test does now. Otherwise the import would stop on a different page or leave a protocol window open, and the timer would never find its form.

The same tidy-up applies elsewhere in this round. The viewer main-window test reuses `WithMainWindow` from the handlers tests instead of rebuilding the database and settings dance itself. Because that test closes the form on its own, the shared helper's `finally` must skip `Close()` when the form is already disposed. The colour and bar selection forms share their list-plus-OK/Cancel layout through one internal method that returns the OK button.

No new test is needed. The existing `MainWindowJobsTests` output string is what should pin this down: the `kosim6=` line with its layout check, and the `isybau=` line with its layout check and the node count, should come out exactly as before. A hang or a changed count would mean the shared wizard walk differs from the inline one.